The test site fixture is hard to read and exposes more than it should. The mail-reading helper decodes each message body in one long inline lambda that finds the header/body boundary twice. The Root path is public even though nothing outside the fixture should need it. I want the fixture tidied so the mail decoding reads clearly and the fixture exposes less, with no change to what the tests see.

Right now the method that returns mails for an address returns an empty array when MailDir does not exist. Otherwise it reads every .eml file in name order. For each message it computes IndexOf("\r\n\r\n") twice inside one lambda. It keeps the headers, adds a newline, base64-decodes the rest as UTF-8, and then filters on a case-insensitive "To:" line matching the address. I'll move the decoding into a private static DecodeBody that finds the boundary once and reuses it. The Select chain then just names that method. The behavior is identical, including how it fails: a mail with no blank line still makes IndexOf return -1 and Substring throws. That is not something I'm fixing here.

Root is only used inside the fixture as far as I know, so I'll make it private. I still need to check that no test class reads SiteFixture.Root before narrowing it. Separately, the form helper is dropping the null-removes-field path and keeps plain assignment, so its doc comment has to lose that clause. Existing mail assertions should keep passing unchanged, and that is the test that matters.